When loft options are parsed from the options tuple, the "preserve" setting is never read, so it always comes back false whatever the caller passes. A user who sets preserve in the options should have it honoured. Absent keys should still leave it false.

The parsing method starts by resetting every out value: rebuild to -1, refit to NaN, align and preserve to false, and the points to Unset. It then ORs together the results of ParseClosed, ParseAlign, LoftOptions.ParseRebuild and LoftOptions.ParseRefit. Nothing looks at a preserve key, so preserve stays at its reset value of false. The existing comment admits this, which means a caller's preserve option is silently dropped.

The options tuple already offers TryGet with a key and a string comparison, so I read "preserve" case-insensitively into the preserve variable and OR the result into opts, matching how the other flags feed opts. A dedicated ParsePreserve helper like ParseAlign is overkill for a single boolean. Preserve keeps its false default when the key is absent. I also need to reword the comment, since preserve is now read. Tests should cover a tuple with preserve true, one with a differently cased key, and one without the key, checking the result is false in the last case.